The ranking row scripts and the shared data system are full of redundant conditionals. Empty strings get swapped for empty strings, booleans go through "? true : false", and a fixed colour is built by parsing string literals. They make simple behaviour hard to read and invite mistakes when edited. The code should read plainly, with the behaviour of ranking rows, ability flags and status checks left exactly as it is.

In objWorldRanking, setUser and setWorld pass name, level and score through a ternary that returns the argument when it is non-empty and string.Empty otherwise. Both branches yield the same value, so passing the argument straight through changes nothing. The flag fallback to "EN" and the ranking expression do real work, so I keep them. That includes the int.Parse of _score, which still throws on non-numeric input. setHighlight builds its Color32 from byte.Parse of the strings "255" and "105". Integer literals give the same colour without parsing at runtime. The same kind of noise sits in objFacebookRanking and dataSystem, and I clean it up alongside. "x == true ? x : y" becomes "x || y", and nested bool ternaries become "&&". One case needs care: the original ability ternary parses AbilityUse only when the status is above zero. Short-circuit "&&" keeps that, so a bad AbilityUse still throws in exactly the same cases.

I am not changing any behaviour, so there is nothing new to design. A test should pin down the flag fallback to "EN", the ranking showing as 0 when the rank is empty or the score is not above zero, and the highlight target colour (255,105,255,255). It should also cover each paired getter returning true when either flag is set, and getStatus requiring both flags.